The LVPhasor instrument code is hard to read in places because it spells things out the long way. The constructor calls `base.GetType()` to set `PhasorType`. The `Closing`, `Loaded` and `SavingState` event accessors are written as explicit `System.Delegate.Combine`/`Remove` calls with casts. I'd like these written in ordinary, idiomatic C# so the code is easier to maintain and review. The behaviour must stay exactly the same: the same type gets recorded, and handlers subscribe and unsubscribe the same way.

In the constructor, `PhasorType = base.GetType()` gives the runtime type of the object. `GetType` is non-virtual on `object`, so the `base.` qualifier changes nothing, and plain `GetType()` returns the same type. A subclass instance would still report its own most-derived type, just as it does today.

The three custom event accessors each assign the backing delegate (`mInstrumentClosingEvt`, `mInstrumentLoadedEvt`, `mInstrumentSavingStateHandler`) from `System.Delegate.Combine` or `System.Delegate.Remove`, then cast back to the handler type. The compound operators `+=` and `-=` on a delegate field compile to those same Combine and Remove calls with the cast. Null handling is unchanged: adding to a null field stores the value, removing the last handler leaves null, and removing a handler that isn't subscribed is a no-op.

I'm keeping the explicit `add`/`remove` blocks rather than turning these into field-like events. The backing fields probably get invoked or checked by name elsewhere, and a field-like event would also bring thread-safe compare-exchange accessors, which is a behaviour difference I don't want here. The same kind of cleanup of redundant casts is happening around `LVApp.GetApp` and `LanguagePropertyProviderHashtable`. Whether those casts are truly redundant depends on the declared return and property types, which I still need to check.

A test should subscribe two handlers to each event, remove one, raise the event, and confirm that only the remaining handler runs. It should also check that `PhasorType` equals the instance's runtime type.